The enemy class carries some needless clutter that makes it harder to read. It builds the sprite key with an interpolated string that has nothing to interpolate. It fully qualifies List types even though the short name is already used in the same file. The repulsion-angle code is spread across several one-use temporaries. I want this cleaned up alongside the similar tidy-ups in the neighbouring gameplay classes, with no change to gameplay behaviour.

The enemy setup assigns the sprite through ResLoader.LoadSync($"xueguai"). The interpolation marker does nothing there, so a plain literal yields the same key. In both death paths, m_ColliderEnermy is reset with System.Collections.Generic.List<EnermyBase>. The setup already writes new List<EnermyBase>() for the same field, so the short form resolves correctly here and reads consistently. In the repulsion loop the code copies pos.y and pos.x into locals, subtracts transform.position.y into y0, and then calls Mathf.Atan2. None of these temporaries is used again. I fold the differences straight into the Atan2 arguments. The Max clamp on pos.y still runs first, so the angle and the Cos/Sin force scaled by 0.15f stay exactly the same.

Nothing else in this class needs to move. The recycle order stays as it is, with m_IsDie set after Recycle and the comment about a second hit in the same frame kept. The other gameplay files get the same sort of pass: an unused target position local, a redundant namespace qualifier on MonoSingleton, and a doubled cast. The drag-merge path also changes, and it is the one spot I want to review separately because it alters which grid is merged. A test for this file only needs to confirm that the sprite still loads and that repelled enemies get the same force direction as before.